Backups do not work reliably. On a machine where the program's app-data folder does not exist yet, the first backup fails, and from then on no backups are tried and "open backup" stays off. A successful backup also never turns that option on. After opening a file, Opslaan does not save back to that file. When the user is asked about unsaved changes, the formulas window is already closed before the check runs.

In SaveBackup, one failed Save sets Settings.CIsAccessible to False, and that blocks every later backup and disables opening the backup. The path is probably inside a "react" folder under ApplicationData, and that folder is not created first, so a fresh install trips this flag on the very first save. I'll create the folder just before Save; CreateDirectory does nothing when the folder already exists. Only after Save returns will I set Reactiekrachten.openBackup.Enabled to True, inside the Try, so a failed write still falls into the catch and leaves the option off. When opening a file, savePath should become filePath at the same point the title is set, which is after the header is accepted and the file is read, so a rejected file leaves the old save target alone.

CheckIfChanged closes Formulas first and only then offers to save. The save probably reads values from the Formulas controls, so I'll move the close to after the prompt. I still need to check that nothing else relies on Formulas being closed earlier. Tests should cover three cases: a backup into a missing app-data folder writes the file and enables openBackup; a failing backup keeps it disabled; and opening a file sets savePath so Opslaan writes back to that file.